The calculation classes each keep private copies of values such as the steel yield strength, its partial safety factor, the critical perimeter and dui. Code shared by all calculations then reads a different copy than the subclass does, so results can quietly disagree. There should be one copy of each value per calculation, with today's defaults (500 N/mm², 1.15) kept.

SWECalculation declares its own private m_dui, m_ucrit, m_fyk and m_GAMMA_S. It sets m_fyk and m_GAMMA_S with field initializers, and the UCrit property returns its private m_ucrit. DIN1045_1Calculation does the same with m_fyk, m_GAMMA_S, m_swfak, m_Alfa and others. These fields probably belong in the common calculation base. While each subclass shadows them, a value written by shared code never reaches the subclass's copy, and the reverse is also true. So I drop the private copies and let the subclass use the inherited fields. That still needs a check against the base declarations. I also keep the SWE defaults by assigning m_fyk = 500 and m_GAMMA_S = 1.15 in the constructor, next to the other defaults already set there, such as m_Alfa and m_swfak.

One ordering point: the assignments now run after the base constructor. Anything the base constructor computes from fyk or gamma_s would see the base defaults, so that is worth a look. UCrit keeps its getter but now reads the shared m_ucrit. A test should check that a fresh SWECalculation still has fyk 500 and gamma_s 1.15. It should also check that UCrit reports the value the shared perimeter code writes.